When opening a connection fails, the connection that was just registered stays in the connection manager even though the caller never receives its handle. Each failed open leaves an orphaned entry behind. A failed open should leave no trace, and the caller should still get the original exception.

Right now the method asks connectionManager.Value to CreateConnection for the connection string, which registers the connection and returns a handle. It then fetches that connection and calls Open. If Open throws, the exception goes up to the native caller, but the registration has already happened. Nobody holds the handle, so nothing can ever close or remove that entry. It leaks for the lifetime of the manager.

I could open the connection before registering it. That would mean changing how CreateConnection builds connections, though, and I want to keep register-then-open as it is. So I wrap Open in a try and add a bare catch that calls RemoveConnection with the handle and rethrows with a plain throw, which keeps the original exception and stack trace for the caller. The success path still returns the handle. I should check that RemoveConnection tolerates a connection that never opened. A test should make Open fail and assert that the exception still reaches the caller and that the handle is no longer registered afterwards.